Double-pressing some keys, such as dash (the last key in the key list), never registers, and checking it can fail with an out-of-range error. Press timing only covers the first 20 key entries, so any key past that is never tracked. Every key should get press and double-press timing, including keys added later, without anyone having to remember a separate limit.

KeyTimes keeps three static arrays, down, up and lastDown, each fixed at 20 slots. InitializeKeys and CheckKeys both loop from 0 to 20. Keys.KeyDoublePress indexes those arrays by (int)key. So for any KeyEnum value of 20 or more, CheckKeys never records its times, and the double-press check reads past the end of the arrays. The comment in Keys admits that each new enum entry needs a matching slot, and that is a trap waiting to be hit again.

Raising the constant would only move the limit. Instead I size down from System.Enum.GetValues(typeof(Keys.KeyEnum)).Length, size up and lastDown from down.Length, and have both loops use down.Length. Static field initializers run in textual order, so down exists before the other two read its length. This assumes the enum values run contiguously from 0, which is probably true but worth a look. I will also trim the warning in Keys and the summary here.

A test should double-tap dash, the last key, through a doublePressed KeyPressFilter and expect it to register.